The storyboard drawing code is hard to follow because many of its fields and locals have cryptic or misleading names: segment edge lengths, the spacer strip width, the running angle offset in the ring loop, the row/segment lookup key, the texture plane normal, and lists of rows that are all called "useRow". It also carries leftovers such as values that are computed or allocated and never used, and conversions and casts on values that already have the target type. Please tidy this so the code reads clearly, with no change at all to how vessels are drawn or how settings are stored.

Today the segment geometry in Storyboard is built from fields named longSel, shortSel and vsSel. Nothing in those names says they are the long outer edge length, the short inner edge length and the vertical spacer width. The comment that explains the spacer split has to spell out "longSel 2 and vsSel 0.25" to make sense. The loop that fills a ring keeps its running rotation in a local called a. The painted-segment lookup builds a key called strrowseg and reads the list through a local called item, which holds the whole PaintedSegments list rather than one entry. The extrusion code calls the texture projection normal drawingSegment. The feature, top and base row handlers call their row lists useRow, useTRow, useBRow or baseRow, even when useRow holds TopRows. So the names describe neither the values nor the intent, and that is the main need.

I will rename these to what they are: longEdgeLength, shortEdgeLength, spacerWidth, segmentAngleOffset, rowSegKey, paintedSegments, texturePlaneNormal, and featureRows, topRows or baseRows according to the list each one holds. I considered going further, for example hoisting g.PaintedSegments out of the loop or caching the repeated ShortArcHeight call. Those are real improvements, but they change evaluation order and make the change harder to review as purely cosmetic. I keep the structure exactly as it is and only rename. The comment on the spacer body is rewritten with the new names, and its example numbers stay the same.

There is some dead code to remove. In the vertical spacer branch, spacerOpenAngle is computed from GetOpenSegmentAngle and never read. In the painted-segment block, an ImageBrush named imb is created on every segment and never used. Dropping the brush is clearly behaviour-neutral. Dropping the angle call is neutral only if GetOpenSegmentAngle has no side effects. It looks like a pure formula, but I still want to check that.

The rest is redundant conversions. Row thickness is assigned from g.InnerThicknessUpDown, g.OuterThicknessUpDown, g.FeatureThickness, g.NonFeatureAccentThickness and g.TopRowThicknessUpDown, each wrapped in Convert.ToDouble. Those fields are themselves assigned from Convert.ToDouble results, so they are almost certainly already double, and the wrapper can go. The same applies to Convert.ToInt32 around RepeatPaintsTornado.SelectedIndex, which is an int. The explicit (double) casts on g.AltSpecies1 and AltSpecies2 when setting the up-down Value should be unnecessary if those are numeric types that convert implicitly. I will confirm their declared types, because if the compiler needs the cast, the build will say so. I leave the Convert.ToInt32 calls that subtract 1 from up-down Values alone, since those convert from a non-int value.

The edge cases are all about preserving behaviour. The inner-then-outer write order in the feature species and thickness handlers must stay exactly as it is. That includes rows 0 and 4 being overwritten when FeatureLinked is unchecked, which the comments call out. Any rename of a field must reach every use, including the closed-segment branch that offsets by gap and the open-segment branch. A missed occurrence would not compile, so the compiler catches most slips. Related renames in the profile editor page are the same kind of tidy-up and carry no logic change.

For verification, I want the same vessel drawn before and after. That means a design with a vertical spacer on a feature row, a default row with the spacer checked, painted segments keyed by row and segment, and unlinked feature thickness and species. The segment point lists, the ring rotation angles and the chosen brushes should come out identical.